The game's keybind handling no longer builds against the rest of the project. The run-state enum has been consolidated: the old "not loaded" value is gone and the pre-run state is now called GameStart. Ship positions are read through WorldLocation. The Ionic.Zip and Lidgren.Network libraries are no longer referenced. The key handling code should compile against these current names and keep its behaviour. Developer observer mode, planet overlays, the planet sidebar, detailed ship stats and flagship power keys should only work once a run exists. Firing-target selection should keep picking the ships in range.

The keybind code gates most of its in-run actions on `Instance.RunStatus != RunStatus.NotLoaded`. That covers observer-mode toggling, the two solar map toggles, `ShowShipDetailedStats` and the flagship power keys. The Escape path uses the same comparison to choose which key to pass to `HandleKeyboardNavigation` on overlay windows. The firing-target logic calls `IsWithinTurnAdjustedDistance(Other.CurrentLocation, ...)`. The file also opens with `using Ionic.Zip` and `using Lidgren.Network`. None of this lines up with the project any more. Elsewhere, checks against `BeforeGameLaunch`, `Unstarted` and `MainMenu` are all being rewritten to `RunStatus.GameStart`. `Ship` measures distances through `WorldLocation`, for example in `GetDistanceTo`. Another file is also dropping its Lidgren import.

The fix is to follow those renames rather than add compatibility aliases. Every "a run is loaded" test becomes `!= RunStatus.GameStart`. That matches the other call sites, such as the ironman autosave guard, which now skips `GameStart`. The main menu camera and sky logic test `== RunStatus.GameStart` in the same spirit. Keeping a separate "not loaded" value would just reintroduce the split the enum consolidation removed. The two unused `using` lines go, since those libraries are no longer part of the build and nothing in this file should need them. I still need to confirm that by building.

For the range check I use `Other.WorldLocation`. It is what `GetDistanceTo` and the new collision code in `Ship` read. I also want the check to measure against the same position the rest of combat uses. The first argument's type has to match what `IsWithinTurnAdjustedDistance` expects, which I should check once it builds. The surrounding logic stays as it is: the list is cleared first, and the third argument is `attackRange * 2f`.

The Escape handling is the awkward spot. Its in-run branch names `KeyBind.CloseIngameWindow`, which probably no longer exists in the keybind enum. It has to resolve to a bind that does exist, so it points at `KeyBind.Cancel`. The pre-run branch already uses `Cancel`, so both arms of the conditional become identical and the `RunStatus` test there no longer affects which key is passed. That is worth a follow-up look to decide whether the in-run case should use a distinct bind.

One edge case is the meaning of `GameStart`. If it now covers states the old `NotLoaded` did not, such as a loading phase, the gates will behave slightly differently during those moments. If it covers fewer, keys could fire before a run exists. Most of these branches also check `World.Instance.CurrentCombat`, so they dereference `World.Instance`. I want to confirm `GameStart` is the only state in which that can be missing or stale. Observer mode additionally needs `IsDeveloperMode` and no current combat, and both of those stay unchanged.

Tests should cover both states. On the main menu, in the `GameStart` state, the observer toggle, the overlay toggles, the sidebar, detailed stats and the power keys should all do nothing. With a run loaded they should act as before. In combat, a ship just inside `attackRange` of the player's `WorldLocation` should be added to `NextTurn_PlayerFiringAtShips`, and one well outside the turn-adjusted range should not. Escape should still close a visible overlay window and set `LastTimeAWindowCanceled` both before and during a run. A clean build with the two imports gone is the first check.